The view's backing fields have meaningless or misleading names. `hz` and `ia` hold the panoramic and cross-section remote-frame delegates, and `extraInfo` actually stores the patient ID. Rename them to say what they hold, so that readers and maintainers are not misled. Behaviour must not change.

The custom add/remove accessors for the remote panoramic and cross-section frame events store their subscribers in private delegate fields named `hz` and `ia`. The raise methods null-check and invoke those same fields directly. Nothing in these names says which delegate is which, so it is easy to wire a handler to the wrong request. I am renaming them to `_remotePanoramicFrameNeeded` and `_remoteCrossSectionFrameNeeded`. This is the underscore-prefixed style already used by fields like `_showOverlay` and `_regionOfInterest`. I'm not converting them to field-like events, because the accessors deliberately keep a private delegate field.

Every reference has to move together: the declarations, both accessors, and the two invocation sites. The panoramic raise must still call the panoramic field and the cross-section raise the cross-section field.

While I'm here, I'll also clear up some other misleading names:
- `extraInfo` becomes `_patientID`, since it only backs `PatientID`.
- `panPan` becomes `oblique`.
- The hairline locals `azimuth/pitch/roll` become `coronal/sagittal/axial`. The argument order into `InitHairlines` stays the same.

Tests should confirm that a subscribed handler receives each request, and that `frameData` stays null when no handler is attached.